A particle emitter's ResetMe ignores the time it is given and always restarts with a life of 4000 ms. It also adds the emitter to the state's emitter list again on every reset, so a reset emitter can run more than once per update. Separately, a limited emitter's remaining life is also used to carry over time during which nothing was emitted, so its first burst can swallow its whole life at once. Resetting should honour the requested time and register the emitter only once, and remaining life should be unaffected by this carry-over.

Right now ResetMe sets TimeLeftOver to 4000 and ignores its time argument. It then adds this emitter to currentState.listEmitters with no check, so repeated resets leave duplicate entries. I'll assign time directly and add the emitter only when the list does not already contain it. A Contains check on a list is enough here; swapping the collection for a set would reach into the state class.

The deeper problem is that TimeLeftOver does two jobs. The spawn count is rounded from a rate times (DeltaTime_Ms + TimeLeftOver). When it rounds to zero, the elapsed time is added to TimeLeftOver. On a non-zero count it is cleared. For a limited emitter, TimeLeftOver is also its remaining life, which the "bLimitedLife == false || TimeLeftOver > 0" gate reads. So a freshly reset emitter with life t multiplies the rate by roughly t on its first frame and spawns one huge burst. Convert.ToInt16 also throws above 32767, so a large enough life can overflow. Zeroing TimeLeftOver after that burst also ends the life early.

I'll give the carry-over its own field, TimeNotEmitted. It feeds the count, grows while the count is zero and is cleared after emitting, while TimeLeftOver stays only the remaining life. The comment needs updating to match. Wherever life is counted down elsewhere in the method probably still needs a look. Tests should cover several things: ResetMe(time) uses time, and repeated resets keep one list entry. A low-rate emitter still emits once its carried time adds up. A limited emitter's first frame produces about rate × delta particles, not a life-sized burst.